Several local variables in the download-prompt and registry-lookup code have names that do not match what they hold. The handle returned by looking up the "文件下载" window is called ip64DLL or ipDLL, though it is a window handle and has nothing to do with DLLs or 64-bit builds. The registry path for the invoicing software is called BankPath. These names mislead anyone reading or maintaining the code. The names should describe what the variables actually hold. Behaviour must stay exactly the same: the download form opens, or the existing one is brought to the front.

In this file the same pattern appears four times. There are two try blocks, and each one has an else branch and a catch branch. Each of those branches calls FindWindow(null, "文件下载") to see whether the download form is already open. If the result is IntPtr.Zero, it builds a DownloadForm for the skkprj.EXE installer and centres it on the parent. Otherwise it passes the handle to SetForegroundWindow. The handle variable is called ip64DLL in one branch and ipDLL in the others. Neither name fits: the value is the handle of a form, found by its title, and the "64" does not tie it to any bitness check. Separately, execHuanYuan picks a registry path under WOW6432Node or directly under SOFTWARE, depending on Is64Bit(), and stores it in BankPath. The value is the invoicing software's registry key path, not anything to do with a bank.

The cause is plain naming drift. The names were probably copied from an unrelated snippet, and nothing in the logic needs them. I want one name for the same concept in every branch, so I use frmHwnd everywhere the download window handle appears, and regPath for the registry path. The same clean-up belongs in the sibling files that share these patterns. There, a similar FindWindow block and execHuanYuan get the same names. A variable called LocalMachine actually holds Registry.CurrentUser, or holds whichever root key was chosen, so it becomes currentUser or rootKey. Other fixes follow the same idea: kplsh for a pdf folder path, nsrdz for an area-code buffer, and the two request strings sRequest_JKXX and sRequest_GPXX, whose names are the reverse of their business comments.

I am renaming in place rather than pulling the repeated find-or-show logic into a helper. A helper would remove the duplication, but it would also change structure and control flow in catch blocks. That is a bigger review than this naming fix deserves. Keeping the edit to identifiers only means every string literal, URL, registry path, comparison and call order stays exactly as it is.

The one thing to check is scoping. frmHwnd is now declared in several places in the same method. Each declaration sits in its own block, either an else branch or a catch branch, and these are siblings, not nested. C# does not reject a name reused in sibling scopes, but it does reject a name that shadows one in an enclosing scope. So I need to confirm that no enclosing block already declares frmHwnd, and the build will show that. For regPath, both assignments happen before OpenSubKey, so it is always set before use. Comments such as "64位操作系统" stay as they are.

No behaviour changes, so a unit test has little to pin down beyond a clean compile. A useful manual check covers both paths. Trigger the download prompt once with no download window open, and confirm the form appears centred. Trigger it again while that window is open, and confirm the existing window comes to the front. For the request-string swap in the other file, I should confirm that the query sent first is still the 购票信息查询 request and the second is still the 监控数据查询 request. Only the names should move, not the order of the requests.